Deleting an unused petty-cash (tankhah) account, or an unused bank account, is sometimes refused as if the account were in use. This happens when a cash deposit's source tafsili happens to share the account's id. Only real references should block the delete, so that unused accounts can be removed.

Before deleting a tankhah account, the handler builds T1 over Tb_Varizs. It treats the account as referenced when either fromHesab or hesab_id equals the selected id. That holds only if fromHesab always holds an account id. For a cash deposit, though, fromHesab is a tafsili id. A tafsili whose id matches the account's hesab_id makes the account look used, and the delete is blocked. The fix is to count fromHesab only for transfers between accounts, where variz_type is 1, and to keep the hesab_id check as it is. I would rather narrow the condition than drop the fromHesab check, because a real transfer source still has to block deletion.

The bank delete handler has the same two-sided query, so it needs the same condition. A test should insert a variz_type 2 deposit whose fromHesab equals an unused bank account's id and another for an unused tankhah account. It should then check that both accounts can be deleted, while a bank account that is really in use is still refused.